Comments in the MiviTro.Comm wrapper classes refer to the sibling application by a bare number, "007", and elsewhere to "005". Readers who don't know that internal numbering can't tell which project is meant. The comments should name the project directly, TELLERIOLogSearch, so the link to the shared source is clear without any insider knowledge.

This file gives MiviTro.Comm names to classes whose real code lives in TELLERIOLogSearch's src/Comm. The link is made through compiling in MiviTro.Comm.csproj. For example, CProfile derives from TORTELIO.TELLERIOLogSearch.Comm.CProfile. The comments explaining this call that project "007": the header note, the summary saying theProfile is shared, and the note on subCompany that maps to FrmMain.subCompany. The namespace already says TELLERIOLogSearch, so the number adds nothing. It only makes sense to someone who knows the old numbering. I'll replace each "007" with "TELLERIOLogSearch" and leave the rest of the wording as it is.

This is comment-only. No types, members or behaviour change, so no test has to pin anything down. The build only needs to stay clean. The same numbering turns up in other files too, such as a test helper that says "005's import screen", which should read LorriTro. I'll search the repository for stray "007" and "005" in comments so the renaming is consistent. I need to be careful not to touch real numeric literals or identifiers that happen to contain those digits.